Several numeric settings on the model, including pre-fault, post-fault, min and max fault buffers, minimum record required and memory limit buffers, still record an undo step when a user enters an out-of-range value that ends up stored as the value already there. For example, typing 300 when the field already holds its maximum produces an undo entry that changes nothing. I want an entry that leaves the stored value unchanged to count as no edit at all, so the undo history holds only real changes.

Each of these setters starts with an early return that compares the backing field against the raw incoming value. Later in the setter the value is probably clamped to the same bounds before it is stored. So when the caller passes something out of range that clamps to the current value, the guard does not fire. PushUndoRedo runs with the old value, and the assignment writes back the same number. The result is an undo entry that does nothing, and probably a dirty flag or change notification that is wrong.

The fix is to compare the field against the value that would actually be stored. For the pre- and post-fault buffers that is the value clamped to 0..255, and for memory limit buffers it is 0..1024. The minimum fault buffers use 0 for anything at or below zero and are otherwise capped at fMaxFaultBuffers. The maximum fault buffers use fMinFaultBuffers for anything below it and are otherwise capped at 255. The double fMinRecordRequired uses the value floored at 0. I could restructure each setter to compute the clamped value once and then reuse it. Instead I keep the change small and put the same expression into the guard, which means I have to check that each guard matches that setter's own clamp exactly. The min and max clamps depend on the other field's current value, so they need particular care. The same pattern appears for SoftwareDiv (1..255), Group (0..15) and IVPair (0..63) elsewhere in the model, and those get the same treatment.

Tests should set each property to its current bound and then pass an out-of-range value past that bound, in both directions. They should assert that no undo entry is pushed and the value is unchanged. They should also check that a real in-range change still pushes exactly one entry. For min and max, they should pin the case where a value beyond the other field clamps to the current value.